The SQL Server data access class checks converted DateTime values against both an upper and a lower datetime bound. The upper bound is DateTime.MaxValue, so no value can ever exceed it, and that half of the check is dead weight. The same pattern appears in the sibling SqlServerDataAccess classes. I want the range check and its comments reduced to the bound that actually matters, with out-of-range behaviour left unchanged.

In ConvertValue, once base.ConvertValue returns a DateTime, the code tests StringUtil.IsAfter(date, MaxDateTime) || StringUtil.IsBefore(date, MinDateTime). Values that fail become null when replaceInvalidDates is set, and throw otherwise. The static constructor sets MaxDateTime to System.DateTime.MaxValue, which is 9999-12-31 23:59:59.9999999. Nothing can lie after that, so the IsAfter half can never be true. The field and its comments suggest a real upper check that does not exist. I could instead tighten MaxDateTime to some lower value. But the current comments say the upper bound is meant to include every instant on the last day, so tightening it would change behaviour. That is not what I want.

So I am dropping MaxDateTime entirely and keeping only the IsBefore(date, MinDateTime) test against 1753-01-01. I am also rewriting both comments, and the constructor's comment says that no DateTime lies past 9999-12-31 23:59:59.9999999. The null-or-throw handling for early dates stays as it is. The ODataProvider and SqlFunctions variants carry the same pattern and get the same edit. A test should confirm three things. DateTime.MaxValue converts unchanged. A date just before 1753-01-01 becomes null when replaceInvalidDates is set. The same date throws when it is not set.